In the payment annexure export, the summary row for non-CST payments beyond the first 98 does not line up with the rows listed above it. It should cover exactly the payments not already listed individually, so that the report's figures add up correctly.

Right now the remainder query sums TaxPaidAmount, InterestAmount and InterestPaid for non-CST rows of the audit whose ID is not in the TOP 98 IDs ordered by FromDate, todate. The individual rows written to the sheet are probably chosen as the 98 largest by TaxPaidAmount, though I still need to check that listing query. If so, the two sets don't line up: some payments end up both listed and summed, and others are in neither. The simplest fix is to make the NOT IN subquery use the same ordering, TaxPaidAmount desc, and not change the listing to sort by date, because the report is meant to highlight the largest payments.

Ties at the 98th position are the main risk. If several rows share the same TaxPaidAmount, TOP 98 may not pick the same IDs in both queries, so ideally both queries would use the same tiebreaker. NULL TaxPaidAmount values sort last under desc, which is fine. With 98 rows or fewer the aggregate still returns one row of NULLs and the cells stay blank. A test should check that, with more than 98 non-CST rows, the listed amounts plus the remainder row equal the audit's total.